Enabling a filter that isn't in the document yet goes wrong when another layer already has a filter of the same type and name. The filter should be added to its own parent layer and keep its own effects, including an optional one with no value, not pick up the other layer's filter.

The existing test only covers the easy case: a document with nothing in it and a DTO with no effects, parented to the host's default layer. It checks only that the filter lands on the default layer, and never whether the add path keeps the DTO's effects. I suspect the add path matches an existing filter by type and name, or resolves the layer loosely. If so, a "Structure" filter already on `host.Layer` would be reused. The optional "Texture" effect could also be dropped because its value is null, or replaced by the existing filter's "warm.png".

I'll make the test catch this. It first adds a StructureNew "Structure" filter to the default layer with Texture set, then parents the DTO to a second layer, and gives the DTO a Texture effect whose value is null. After `IsFilterEnabled` is set, the test should check three things. The second layer holds exactly one filter, and it has a nonzero ID. That filter is the one `GetModel().GetDTO()` returns. It carries exactly one effect, whose ParamName is "Texture".